The designer's line property handling still refers to line types named Width and Height, but LineTypeEnum now names those two kinds Horizontal and Vertical. The designer has to use the current names so that it builds again and keeps its behaviour. A line inside a table cell must still not offer those two types. A vertical line must still have its height locked, and a horizontal line must still have its width locked. If this is left alone, the designer breaks and users cannot edit line properties as before.

The line-type property model in the designer view model uses LineTypeEnum in three places. When it builds the allowed values, it skips Width and Height, because those types cannot be chosen for a line in a table cell. When the height or width property model is attached, it calls SetReadOnlyMode(true) on that model if the current type is Height or Width. In Refresh, a switch sets readHeight for Height and readWidth for Width. Elsewhere, code that skips Width/Height updates now compares against Horizontal and Vertical, where it used Standard and Plumb before. So the enum probably exposes Horizontal and Vertical, and the old member names here no longer match it.

The meaning maps directly: the old Height type becomes Vertical, which locks height, and the old Width type becomes Horizontal, which locks width. I swap the names in all three places and do not rework the logic. The attach setters still only lock and never unlock; Refresh stays the only place that unlocks. The comments still speak of Width and Height, and I may reword them to match. I will also drop the using for ViewModel.Designer.Commands, which probably is not needed any more, and then check that the file still compiles without it.

A test should confirm three things. A line in a table cell lists neither Horizontal nor Vertical. Attaching the height model while the type is Vertical makes it read-only, and the same holds for the width model with Horizontal. Refresh sets the read-only flags for each type, and any other type leaves both flags false.